The static-data loaders have built up clutter. Nearly every parser carries a long comment restating the server's JSON layout, and these go stale whenever the contract shifts. The item catalogue is kept twice, once on the storage component and once in the online buffer's item list, so the two copies can drift. Some loaders quietly invent values when a field is missing, which hides server mistakes. I want the loaders trimmed to what the code actually relies on: one item list, no guessed fallbacks, and short comments only where a field's meaning is not obvious.

Right now `LoadItems` builds a fresh `ItemCatalogue` list on `Storage` and fills it from the node. It sets each item's icon through `Pick(ItemIcons, ...)`, sorts by `itemID`, and then clears `OnlineBuffer.Instance.itemsDB` and copies everything into it. That leaves two lists holding the same `Item` objects. The rest of the game probably reads `itemsDB`, and `ItemCatalogue` adds nothing beyond a second place to get out of sync. Before I drop the public field I need to search the project for any other reader of `ItemCatalogue`. If none turns up, `LoadItems` can clear `itemsDB` and fill and sort it in place.

`LoadIslands` has a fallback for `LastCityID`. When `last_city_id` is absent it takes the id of the last entry in `cities`, or 0 if the list is empty. That guess assumes the last city in the array is the island's final one. If the server ever leaves the field out, the client keeps running with a value that may be wrong, and nobody finds out. I will read `n["last_city_id"].AsInt` directly. Then a missing field gives 0 from SimpleJSON instead of a made-up id, which is easier to trace back to the data. The same reasoning applies to the null guards being dropped in the balance and text controllers. The `Constants != null` checks in `Const` and `Packs`, the `Player.Instance == null` default in `GetMaxQuestPoints`, and the `Try` wrappers around login parsing all go. A broken payload should fail where it breaks instead of being logged and skipped.

`ParseBattleScience` ends with `BalanceController.EnemyMagic.Clear()`. Resetting enemy battle state has nothing to do with parsing the science tree, and it runs on every static-data load. I am taking it out of the parser. I still need to check where enemy magic is set and reset to make sure a stale value cannot carry into the next fight. If nothing else clears it, the reset belongs wherever a battle is torn down, not here.

The doc comments are the bulk of this file. They copy the server's node layout field by field into `LoadClassTree`, `LoadTrainings`, `LoadQuestsGroups`, `LoadChestShopBalance`, `ParseClanWars` and others. The parser bodies already name every key they read, so the comments repeat the code and will go stale. I will delete them. Where a meaning cannot be read from the code, I will keep a single line: basic-stat ids 1..N are hero parameter ids, `exp` in levels is a running total, hero-shop `price` is in crystals, stat-science branches are stats 1..3, skill branches are hero types 1..5 with paired skills, a building with zero gold and crystal price is not for sale, and inapps are handed over once because static data is parsed at every connect.

I considered keeping `ItemCatalogue` as the main list and making `itemsDB` a view over it. That would mean changing every consumer of `itemsDB`, and it keeps a `Storage` field that has no separate purpose. Filling `itemsDB` directly is the smaller change. Clearing it in place also keeps the same list instance, so anything already holding a reference sees the new contents.

For testing, feed `LoadItems` an unsorted node and check that `itemsDB` comes out sorted by `itemID`. Each item should have `itemNextCraft` and `componentID` equal to the raw id minus one. Loading twice must not double the entries. For islands, a node with `last_city_id` set should give exactly that value. I should also run a full connect with real static data to confirm that removing the guards exposes no missing field or null singleton at startup.